Approving bonuses for an order gives wrong toker bonuses. The 2% toker pool is split by the number of recovery and audit toker entries, not by how many operations they cover, so each share comes out too large. Approval also goes ahead when the order's bonus lookup returns a bonus master record. The pool should be split per operation, and that case should be refused.

In ApprAddBonus, GetOrderOperBonus(orderno) only blocks approval when it returns null. When it returns a BonusmasterModel, the code carries on and computes and records bonuses. That result probably means there is nothing new to pay out, or the bonus is already recorded, so I'll also return false when the result is a BonusmasterModel. I still need to check what GetOrderOperBonus returns in each case to be sure.

For the toker split, recoveryTokerOprs and auditTokerOprs are collections whose items carry a Count of operations. The divisor of sumYj * 0.02M for tokerAmt uses Count() on each collection, which counts the entries, not the operations. I'll use Sum(t => t.Count) in both the guard and the divisor so they match. The existing null checks stay, and the total must still be above zero before dividing.

The payout loops over recoveryTokerOprs probably need to multiply tokerAmt by each item's Count, so the amounts paid add back up to the pool. Tests should cover an operator who has more than one operation, and approving an order whose lookup returns a BonusmasterModel, which should give false.